The metadata tests have no way to look up a seeded template's id by its name, the way they already look up fields. A new test needs to assign the "Memo" template to an entry and then remove it. Hard-coding the numeric id would be fragile against changes to the seed data.

The seed helper class loads the test repository description into s_repository. It already offers FieldId, which finds the single "field" element whose name attribute matches and returns its id attribute. It also offers FormLogicChoices, keyed by template name. Nothing resolves a template name to its id. The metadata handler's UpdateMetadata call takes a numeric templateID, so a test that first attaches "Memo" to entry 8 and then sends removeTemplate needs that id.

I'll add TemplateId, which mirrors FieldId exactly but selects "template" elements. Keeping the same Single-by-name shape means a missing or duplicated name fails loudly instead of silently picking something. I still need to check that the seed data actually carries a "template" element named "Memo" with an id attribute. The helper itself needs no test of its own. The new removal test exercises it: the template name reads back as "Memo" after assignment, and after removal the name comes back empty and the template and supplemental field lists come back empty.